Pets can be taken into a run, but nothing happens once they are. Using one from the pets menu only takes it from stock, and the free pet offered at the start does nothing at all. No pet appears beside the heroine, and none of their skills ever fire. A pet taken into a run should run beside her, and a single tap on it should use its skill once. The heart should spare her from her next hit. The free pet should join without taking from stock.

Today `PetItem.Use` only takes one from stock and sets `RechargedTime` when the stock runs out. `UseForFree` is empty. `PetSprite` holds just an `id` and an `EventActivated` event that nothing raises. In `AKSprite`, when the heroine touches a damaging object, she dies unless she is invincible, dashing or riding. So a pet has no presence in the run and no effect on it.

I want both `Use` and `UseForFree` to end in one shared step that loads and instantiates the prefab at "Prefabs/Pet/" + id. That step only runs when `SelrorixGlobal.KGO` exists, so a pet used outside a run spawns nothing. The `PetSprite` then follows the heroine at an `offset` in `LateUpdate`. It takes taps through `onInput` and guards them with a `used` flag so the skill fires once. It raises `EventActivated`, which the mission probably counts.

For the heart, I could reuse `invincibleTimer`. But that would protect her for a stretch of time, not for exactly one hit. A `healer` reference on the heroine is consumed by the next hit and plays "regen" on the pet. That branch has to come after the dash and ride cases, and only when she is not already invincible. The scream skill needs a way to scare a plant, so `CarnivorPlant` gains `Scare`.

The test should pin down several things. The free pet keeps the stock at 1, and the paid one drops it to 0. Two pets end up beside her, and one sits at her position plus its offset. One tap counts one mission step, and a second tap counts none. The first hit is healed with "regen". The next hit kills her.